Nothing checks how the remaining quantity on a product model is worked out today, so a regression there would go unnoticed. I want a test that pins down the rule. The remaining quantity is the planned quantity less what has been booked in since the model's start date. If a later calc date is set, counting starts from that date instead. A model with no plan keeps its stored remaining quantity. This figure drives follow-up work, so it has to stay right.

App.CalcRemain takes a productmodel id and writes remainquantity back to the row. It is probably called after bookings change. The neighbouring tests cover the gap calculation, and Bill() already seeds model P under mixid M with 30 booked in after its thedate. I add two more models under the same mix instead of building new bookings. R has a plan of 100 and a calcrukudate of 2024-03-01, which should leave the existing 30 out, so R stays at 100. S has a null plan and a stored remainquantity of 5, which must survive untouched rather than be zeroed or nulled.

I run CalcRemain for every model id rather than one, because the point is that each row gets its own window and nothing leaks across rows in the same mix. The result goes through Text as "guid:remainquantity", so all three outcomes sit in one readable assertion: P at 70, R at 100, S at 5. The sort order Text relies on probably needs a look. The other test files and the tag form's switch to a BindingList are separate pieces of work. This test needs no production change unless it fails.